The UI test driver reports scripted runs as finished even when one of the scripted actions threw. The exception text lands in the message list, but the run still counts as done, so a scenario such as clicking Download in the database download dialog can "pass" while the handler actually failed. The driver can also act on a form that sits underneath an open dialog, which a real user could never do. I want a failed action to make the run count as not done. I want each step to be taken only by the form a user could actually interact with.

On each tick the driver collects the shown forms and their message texts. If steps remain, it walks the shown forms from newest to oldest and gives the first step to the first form whose predicate accepts it. It then queues the action through BeginInvoke. Any exception from the action is only added to Messages. Done is simply steps.Count = 0, so a thrown action still ends as a success. Because the scan falls through to older forms, a step can also fire on a form hidden behind a modal dialog. The condition passed to [When] was pinned to TypeOf f Is MainForm, so that a bare condition did not fire on whichever unrelated form was newest.

I am adding a private failed flag, which the catch block sets alongside recording the message, and Done will require steps.Count = 0 and not failed. I am replacing the scan with a single check against the newest form, shown(shown.Count - 1), which stands in for the topmost dialog. Given that rule, the MainForm filter in [When] is wrong: it would block a condition-driven step whenever a dialog is on top. So [When] will just test its condition against whatever form is newest. The catch is that a [When] step now runs while a dialog is up, if its condition holds.

In edge cases, a step meant for an older form now waits until the dialogs above it close. If they never do, the run falls through to the existing LimitSeconds timeout. The empty-list case needs the shown.Count > 0 guard. Tests should pin down three things. A throwing action leaves Done false and its text in Messages. A step whose predicate matches only a covered form does not run until that form is topmost. A [When] step fires while a dialog is the newest form.